The Item wrapper has small readability problems. The using directives for System and System.Runtime.InteropServices are repeated inside the namespace. The second parameter of PostLookupFinalize is named GetSourceType, which reads like a method and confuses callers. Clean these up without changing behavior.

The Item class file already imports System and System.Runtime.InteropServices, judging by the hunk context at the top of the file. Inside the Belrifen.Base namespace it repeats the same two using directives. The copies add nothing, so I'll drop the inner ones and keep the outer ones. PostLookupFinalize takes an ItemLookupSource named GetSourceType and casts it to int for Item_PostLookupFinalize. A verb-style name for a plain enum value is misleading. I'll rename it sourceType, which matches camelCase parameter style.

I could also rename the Marketplace parameter, which shadows its type name. I'll leave it, because callers using named arguments would break. The rename of GetSourceType also affects anyone who passes it by name, so that needs a check across the project. The call into the P/Invoke stays the same apart from the name. No test should change: PostLookupFinalize should still forward the same two int values, and the project should build with no warnings about duplicate usings.